The control's focus handling compares `this.SelectOnFocus` against a type name that no longer matches the select-on-focus enum in use, and the file also imports namespaces it does not use. The project should build cleanly again, with the existing select-all-when-trimmed behavior kept.

In the focus handler, the code selects all text only when `SelectOnFocus` is Always, the unfocused text block exists, and `IsTrimmed` reports that block as cut off. That comparison qualifies `Always` with `SelectOnFocus`, which is the property name and not the enum type the property holds. It should be `SelectOption.Always`. I keep the condition and the comment exactly as they are, so untrimmed text is still not selected even with Always. I only fix the type reference rather than restructuring the check.

I am also dropping the using directives for Adapters, Automation.Peers, Behaviors, UX.Core and Prototypes.Core. This fits a wider clean-up of dead imports across the solution. I still need to confirm that nothing left in this file, such as an automation peer override or a behavior attachment, resolves through those namespaces. A test should pin that focusing with Always selects all only when the text block is trimmed.